When switching to a different database file fails to open, for example because the file is missing, locked or corrupt, the data access layer ends up with no usable connection and a path pointing at the bad file. A failed switch should leave the previously open database path and connection intact and working.

Right now Connect assigns m_dbPath from the argument before building the connect string. It then disposes the existing m_dbConnection and only afterwards builds and opens the new OleDbConnection. If Open throws, the old connection is already gone and m_dbPath names a file that never opened. Any code that keeps using the object after catching the exception finds it broken. I could wrap the open in a try/catch and restore state. It is simpler to order things so nothing is touched until the new connection opens.

So I build the connect string from dbPath directly and open a local connection first. Only once that succeeds do I dispose the old one, then assign m_dbPath and m_dbConnection and clear m_tablesSchema. The comment needs rewording to describe this. A test should open one valid database, call Connect with an unopenable path, and check that it throws. It should also check that the original path is kept and queries still work. Callers that depend on the earlier disposal order probably need a look.